TerrainRoll is hard to read in places where local names mislead. In both chapter-shifting branches, a local called startChapter shadows the field this.startChapter, and a variable called firstChapter sometimes holds the last slot. In the click handler, maxZ actually holds a dot product. There are also redundant casts and a stray gameObject hop when fetching the sky renderer. I'd like these spots cleaned up so the names say what the values are and the casts go away, with behaviour left exactly as it is, so the chapter-window logic can be reviewed and changed safely later.

The chapter window keeps three slots in Chapters, and the field this.startChapter is the index of the chapter in slot 0. When scrolling back past -1.2, the code computes the previous chapter index into a local that is also named startChapter. It then removes Chapters[2], shifts the slots right, and loads into slot 0. When scrolling forward past -0.9, it computes this.startChapter + 3, removes Chapters[0], shifts left, increments the field, and loads into slot 2 only while the index is below the story line's chapter count. Both branches work. But the local shares its name with the field, so every read has to be checked for whether it means this.startChapter or the local. In the backward branch the object being destroyed is called firstChapter even though it is slot 2.

I'll rename the local to chapterToLoad, because that is its only job: it feeds the bounds check and the LoadChapter call. I'll rename the slot being removed to droppedChapter, which is true in both directions. I could instead remove the local and inline this.startChapter - 1 and this.startChapter + 3. The forward branch makes that a trap, though, because it increments the field before the bounds check and the load. Inlining would shift the index by one. Keeping a distinct local keeps the value captured before the increment, and the new name makes that capture obvious.

In the click-to-move handler, maxZ tracks the largest Vector3.Dot between the click ray direction and the direction to each point. It is not a z coordinate, since desired holds the z. I'll call it maxDot and update the comment that mentions it. The starting value of 0, the strict less-than comparison, and the final check that it is not zero all stay as they are, so points at or behind the ray still never win. In spherify, radius1 becomes radius. There is only one radius, and the doc comment's example of (0, -2, 2) for (0, 0, π) still holds because the arithmetic is unchanged.

The casts go next. GetComponent<MeshRenderer>() already returns MeshRenderer, and GameObject.Find already returns a GameObject, so both the explicit cast and the .gameObject hop add nothing. For the chapter instantiation, the `as GameObject` cast is redundant if loaded is typed as GameObject, because the generic Instantiate overload would return GameObject. I need to check how loaded is declared. If it is a plain Object from a Resources.Load call, dropping the cast won't compile, so I'll confirm the declaration before touching that line.

Nothing outside this class should be affected. The renamed items are all locals, and the field startChapter keeps its name. I'll still search the project for maxZ or radius1 showing up in comments or docs that refer to this code, and fix any I find.

Since behaviour must not change, a test should pin down the window logic. Scrolling forward past -0.9 should leave slots holding startChapter..startChapter+2 afterwards, with slot 2 null at the end of the story line. Scrolling back should do nothing when startChapter is 0. spherify should map (0, 0, π) to roughly (0, -2, 2). A click whose ray points away from every point should leave the position unchanged. Running the scene once to confirm the sky colour still changes on the material copy is worthwhile too.